When a user moves between the user-management pages, the saved "Or/And" filter choice is not restored correctly. The other saved filters (start text, contains, active, on leave) come back, but the combining mode does not reliably match what was chosen. The restored dropdown should show the user's previous choice.

On first load, UsersSecurity reads the shared session keys such as gridUser_Filter_ddOrAnd and applies them to the filter controls. For ddOrAnd it assigns the stored string to SelectedItem.Value. That does not select a different item. It overwrites the value of whichever item is already selected, probably the default. The dropdown then keeps showing the default text while that item's value has been silently changed. If the saved choice was the other option, the list can even end up with two items sharing one value. Assigning to SelectedValue instead makes the list pick the matching item, which is the intended behaviour.

The same pattern appears in UsersSync, UsersReports, UsersDetails, UsersHR, UsersTimeExpense, UsersDashboards and UsersOtherOptions, and I'm fixing it in all of them so every page behaves the same. One edge case: if the session holds a value that isn't in the list, SelectedValue throws where the old code didn't. That should be fine as long as the session is only ever filled from this dropdown, but it still needs a look. A test should store the non-default option in the session, load the page, and check that both the selected text and the value match it.